In the serial-number color lookup, the query result is held in a variable called isSupervisiondata. That name describes supervision data, not the module color rows the query returns, which misleads anyone reading or changing this code. The variable should be renamed so it says what it holds, with no change in behavior.

The method builds colorSql, which joins the assembly table to mes_main.dbo.df_source on Module_Color for the MOD_COLOR source group and filters by the serial number. It passes that to _assemblyStatusRepository.GetAssemblyStatusBySql, converts the result to ColorData through BaseService, and takes the first row. The intermediate result is named isSupervisiondata, which was probably copied from a nearby supervision check. The "is" prefix also suggests a boolean, though it is really a set of color rows. I'll rename it to colorRows, which matches colorSql and says what it contains.

This is a local rename with two uses, so nothing outside the method is affected. The query, the conversion and the null check on assemblyStatus stay exactly as they are. The name assemblyStatus is also a poor fit for a ColorData value. Renaming it would touch more lines further down, so I'm leaving it alone here. No new test is needed. Any existing tests for the color lookup should still pass unchanged.